In the data-access class that loads a ManageValidationKey, the local result variables in GetValidationKeyByPid, GetValidationKeyByMobileNo and FillDataRecord are all named `_ctr`. The name says nothing about the ManageValidationKey they hold. The same name turns up in other data-access classes for unrelated types, so readers cannot tell what a method returns without checking its signature. I want these locals to carry names that reflect the object they hold. This is a readability cleanup across the DB layer, and it must not change any behaviour.

Today each of the three methods declares a `ManageValidationKey _ctr`. The two lookups, GetValidationKeyByPid and GetValidationKeyByMobileNo, start it at null. Inside the `while (dbRecord.Read())` loop they overwrite it with FillDataRecord, so the last row wins, and then they return it. FillDataRecord news one up and sets MobileNo and ValidationKey inside try blocks with empty catches, so a DBNull leaves that property unset. None of this logic is wrong. The only problem is that `_ctr` is unclear for a variable holding a validation-key record, and it collides conceptually with the identical name used in the OperatorLogo, PathologistSignature and Rate data classes.

I'll rename the local to `_Vkey` in all three methods. That matches the pattern I'm applying elsewhere in the layer: `_logo`, `_psign`, `_rate`, and collection locals named after their collection type. One consistent naming scheme is better than fixing this file alone. I'm keeping the change to a pure rename. It is tempting to also tidy the empty catch blocks or the last-row-wins loop, but mixing behaviour changes into a naming cleanup would make it harder to review. Those stay exactly as they are, comments included.

The rename is purely local. Each `_Vkey` is declared inside its own method, and FillDataRecord is private static, so no caller or other class sees the name. There is no field or parameter called `_Vkey` that it could shadow, but I'll still let the compiler confirm that. I need to catch every occurrence in each method: the declaration, the assignment inside the read loop, the property assignments in FillDataRecord, and the return. A missed one would either fail to build or, worse, hit another symbol with the old name. A build will surface the first case.

Testing only needs to show that nothing moved. A lookup by Pid or by MobileNo should return the same MobileNo and ValidationKey as before, and it should still return null when no row matches. When several rows come back, the last one should still be returned. A row with NULL in either column should still produce an object with that property left unset rather than an exception.